In the SEPA direct-debit test, the payment-identification element of the transaction is looked up twice with the same repeated expression, once for the child-name check and once for the non-empty check. It should be looked up once and reused, so the assertions read clearly and stay in step if the lookup changes.

The test finds the single DrctDbtTxInf transaction. It then checks that PmtId holds exactly InstrId and EndToEndId in that order, and that each of them is non-empty. Both assertions start from the same expression, transaction.Element(Pain + "PmtId")!. The null-forgiving operator appears twice, and the long line hides what each assertion checks. If the lookup ever changes, for example to a different namespace or parent, both copies have to be edited together.

I will store the element once in a local, paymentId, and run both assertions against it. Behaviour stays the same. A missing PmtId still gives a null reference: before, it happens when Elements() is called on it for the first assertion; after, it happens when the local is first used. The checks that InstrId and EndToEndId do not sit directly under the transaction are unchanged, as are the CtrlSum and signature-date checks. No helper method is worth adding for a single use, and nothing else needs to change.